The progress messages in the log-reading code wrap the running entry count in an explicit integer cast before formatting it. This clutters the code and hides the variable's real type. The cast should go so the code reads plainly, with the verbose progress output unchanged, in line with the same cleanup elsewhere in the project.

In three loops, each one counting scanned entries, the code increments `count`. When `verbose` is set and `count % 1000 == 0`, it calls `FireCommandProgress` with `Resources.READING` and `Resources.COUNT` followed by `((int)count).ToIntegerString()`. `count` is probably already an `int`, which makes the cast a no-op. I still need to check its declaration in each method. If it turns out to be a wider type, dropping the cast would change which `ToIntegerString` overload is picked, or whether the code compiles at all.

The fix is simply to call `count.ToIntegerString()` directly. This matches the related cleanup that drops `(int)period.Days`, `(CBEventLogEntry)logEntry` and `(TemplateTypes)t.Type` where the value already has that type. The condition, the 1000-entry interval and the message text all stay the same, so nothing else needs to change. A test should confirm that verbose progress still fires every 1000 entries with the same formatted count, for example "1,000" if `ToIntegerString` groups digits.